In the GameController method that loads a game mode prefab, the instantiated object is held in a local named just `obj`. That name says nothing about what it is, which makes the setup hard to follow. It should get a clearer name. Behaviour should not change.

Right now the method instantiates the prefab loaded through Resources.Load and casts it to GameObject. It stores the result in a local called `obj`, activates it, and then reads two components from it. GameModeBase goes into `_gameModeController`. WeeklyChallengeController goes into `WCController`, which stays null when the prefab lacks that component. A null `_gameModeController` only triggers a warning. Because the local's name is so generic, a reader has to trace back to the Instantiate call to see that it is the game mode object. I'll rename it to `gameModeObject`. The name matches `_gameModeController` and the prefab's purpose, and it reads better than something like `instance` or `go`.

This is a pure rename inside one method, so the rename has to cover every use of the local. That is the SetActive call and both GetComponent calls. The `as GameObject` cast and its null case work exactly as before. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. The existing behaviour is what should hold: the controller is assigned, and WCController is null when the prefab has no such component.